Invalidating engines only drops them from the active set and never disposes them, so their resources stay held. The async lookup cap also lets one more collection run than the configured maximum. Invalidated engines should be cleaned up, and the cap should be exact.

Today the invalidation loop walks `invalidatedEngines` and calls `ActiveEngines.Remove(engine)`. Nothing tears the engine down first, so whatever it holds lives on until finalization, if it ever happens. Before removing each entry I will look up its `MTInfo`. If the info is not null, I will cast `info.Engine` to `IDisposable` and dispose it. The cast assumes every engine implements `IDisposable`, which probably holds but still needs a look. I also need to check how the `ActiveEngines` indexer behaves when a key is missing, because the null check only helps if it returns null rather than throwing.

The async lookup guard refuses only when `AsyncLookups.Count > MaxNoAsyncLookup`. With exactly the maximum running, one more is still admitted. Changing the test to `>=` makes `MaxNoAsyncLookup` the real ceiling. The other MT environment has the same off-by-one and gets the same correction, and its comment is reworded to match. Tests should check that invalidated engines are disposed and removed. They should also check that a request is refused once the count equals the maximum and accepted while it is below.